When the HUD is hidden while energy is low or speed is at maximum, the warning blink does not come back when the HUD is shown again. It only returns after the value recovers and then crosses the threshold again. Blinking that was due should resume as soon as the HUD reappears. It should also never end up with two blink loops running for the same bar.

Right now, `hpBlink` and `speedBlink` are set when the threshold is crossed, but the blink coroutine only starts if `gameObject.active` is true. When the object is inactive, the flag stays set and nothing starts. The guard `hpBlink == false` then blocks every later attempt until energy goes back above `hpBlinkPercent` and drops again. For speed, `speedPercent` has to leave 1 and return. Disabling the object also stops its coroutines, so a blink that was running is lost the same way. The fix is for the enable path to check both flags and restart whichever blink is wanted, next to where `drawing` and `timing` are started.

Once blinking starts in two places, there is a risk of duplicates. A threshold crossing could start a second loop while an earlier one is still in its wait. So I start and stop the blinks by string name, which lets `StopCoroutine("blinkHp")` and `StopCoroutine("blinkSpeed")` clear any earlier instance before starting a fresh one. HitFlash uses the same stop-then-start approach. A test should hide the HUD at low energy, show it again, and expect blinking with exactly one loop. A rapid cross, recover, cross sequence should also leave a single blink loop.